The to-do, task and origin states use a different name for the same idea in almost every handler. An open to-do is "Unfinished" in one place and "HeadsUp", "Waiting" or "Activated" in others. A waiting task is "TaskWaitling" here, "UnApproval" elsewhere, and a rejection source has several names too. Because of this, the handler that creates a to-do and the handler that later checks it can drift apart, and an OA push or a rejection e-mail can be silently skipped. I want one small, consistent set of status and origin names used everywhere, with behaviour unchanged.

Today SendConnectTodoHandler creates the reject to-do as `TodoStatus.Unfinished` when OA sending is on, and as `Finished` when it is off. It then reads the status back from the created to-do and pushes an OA task only when that status is `Unfinished` and `ShouldSendTodo` allows it for the target end time. It sends the rejection e-mail only when `request.FromType` is `TodoFromType.RejectInitiateWorkflow`. It records the task as `TaskInfoStatus.TaskWaitling`. Finally, it soft-deletes sibling tasks of the same type and creator, except those whose `AuditType` is `TemporaryOutboundCleaningTask`. Other handlers describe the same states with other members. ResetWorkflowOnRejectHandler uses `HeadsUp`/`Todo` and `Rejected30`, the recall handler uses `Waiting`/`Doing`, and the chat handler uses `Activated`. The cause of the drift is the vocabulary, not the logic.

I am moving every handler to one shared set of members at the same time. Here that means `ToDo`/`Done` for the to-do, `Reject` as the origin, and `Pending` for the task. Keeping the old members as aliases would leave two spellings for one state and invite the same mismatch again, so I am dropping them and updating every user in the same step. The check after creation has to compare against exactly the member the create command writes. The OA branch keys off `todo.Status`, not `isShouldSendOA`, so writing `ToDo` and testing for `ToDo` keeps the OA push and the "created already Done" behaviour as they are. I also need to update the comment that names the state. The e-mail condition matters just as much. The reset handler now writes `TodoFromType.Reject`, so every caller that builds `SendConnectTodoCommand` probably needs the same member, or the e-mail will stop firing. I still need to check those callers.

The exclusion in the sibling soft-delete moves to `AuditType.FlowChat`, which is also the type the chat handler now uses for its to-dos. The old `TemporaryOutboundCleaningTask` name is unclear to me. Before I settle this, I need to confirm that the consolidated audit types really put the thing that must not be wiped under `FlowChat`. If they do not, this filter would start deleting rows it used to spare. Persisted values also still need a look. If these enums are stored by number or by name, existing rows must still map to the new members.

Tests should cover several cases. With OA enabled and a due target end time, the to-do is `ToDo` and an OA task is sent. With OA disabled, the to-do is `Done` and no OA task is sent. The e-mail goes out only for the `Reject` origin on types that e-mail on rejection. The created task is `Pending`. The cleanup deletes other same-type, same-creator tasks, but never the current one or those with the `FlowChat` audit type.